When a mouse button is held and the pointer is dragged on Linux/X11, the position the game reads stays stuck where the press began instead of following the drag. Anything driven by dragging, such as the mouse-emulated touch stick, breaks. The position Input reports should track the pointer continuously while a button is held.

Input.Update currently takes its whole mouse snapshot from Mouse.GetState(). MonoGame gets the position from SDL's global mouse state. Under X11 that global state goes stale while a button is held, but SDL's per-window mouse state keeps following the drag. So drags report a frozen position even though button states and the scroll wheel are correct. Rather than replacing Mouse.GetState entirely, I keep its buttons and ScrollWheelValue, call SDL_GetMouseState through a DllImport on libSDL2-2.0.so.0, and rebuild the MouseState with SDL's x and y. This binds to the Linux library name, so it probably only loads where that SDL build is present. That is worth a look if other platforms matter. The coordinates are window-relative, which matches what MouseState expects.

A test should drive a real window. It should press a button, move the pointer with xdotool, and check that Input's position follows the drag, not the press point. The mouse touch point also depends on the game window existing. I therefore move TouchPanel.EnableMouseTouchPoint out of TouchTwinStick's static constructor and into its Update, so it is not set before a game exists.